The LevelCardStatus enum carries two alias members, New and Existing, that duplicate Create and Read. Having two names for one state makes status checks harder to read and review. The aliases should go, and all code, including this document-object helper, should use only the canonical names.

In the enum, New is set equal to Create and Existing to Read. This helper's constructor accepts only a language card whose status is Existing or New, and throws NotImplementedException for any other status. Later, when the code resets the out-of-date flag, it checks FromReleasedToDraft or a status of New. Because the aliases have the same underlying values, switching to Read and Create in both places leaves behaviour unchanged. It is a pure rename. Keeping the aliases as obsolete members would avoid touching callers, but it would leave the duplicate names in place, and removing them is the whole point.

Once the aliases are gone, every remaining reference breaks the build. Callers such as the publication output helper's check on the version card status probably need the same substitution, so I need to sweep the whole solution for any use of LevelCardStatus.New or LevelCardStatus.Existing. Tests should confirm two things for this helper. The constructor still accepts Read and Create cards and throws for Update and the other statuses. The out-of-date reset still runs for Create cards.